The favourite/outsider curve undercounts outsiders. When we ask how many of a race's outsiders finished in the arrival, only the first four names passed in are checked, although the outsider list holds five horses. So if the fifth outsider places, it is silently ignored, and the tocard statistics and the curve drawn from them come out too low. Every horse in the list passed to CombienFavTocInArrivee should be considered, whether it holds the four favourites or the five outsiders. The per-place counting should stay as it is.

CombienFavTocInArrivee takes a game (Jeu), a list of favourite or outsider numbers and an arrival. For each finishing place that counts for the game, it scans p_favtoc for the number at that place and adds one on the first match, then breaks. TIERCE and AUTRES check places 0 to 2, QUARTE checks 0 to 3 and QUINTE checks 0 to 4. Every one of those scans runs i from 0 while i < 4. The comment above says the same: only p_favtoc[0..3] is searched, so the list needs at least four entries.

That fixed bound is the bug. It matches the favourites list, which has four horses, but the outsiders list has five. The fifth outsider is never compared, so a race where it places counts one short. Going by the test data, the outsiders are 16, 15, 14, 13, 12, which puts 12 last in the list and leaves it unseen.

The fix is to bound every scan by p_favtoc.Length instead of 4. I could special-case five for outsiders or add a parameter giving the count, but the array already knows its own size. Callers pass either list, and the length carries exactly the distinction that matters. This also removes the old lower-bound requirement. A shorter list no longer reads past its end, because the loop stops at the real length. The per-place structure and the break stay as they are. Each place still adds at most 1, and a number that appears twice in p_arriv still counts once for each place it fills. I'll rewrite the comment so it no longer claims that only four entries are searched and that four are required.

Some edge cases remain. The arrival is still indexed directly at positions up to 4 for QUINTE, so a short p_arriv remains the caller's concern. I'm not changing that. If the lists contain duplicates, the break keeps each place from counting more than once. The callers should probably still be checked to confirm that neither list is padded with empty strings. A padded list could now match an empty arrival slot where the old bound of four would have stopped before the padding.

A test should record a QUINTE race with arrival 4 12 1 16 6. The favourites come from GetFavorisOfCourse and the outsiders from GetTocardsOfCourse, and both counts should come out as 2. For the outsiders, that 2 depends on horse 12, the fifth entry, being counted as fully as 16, the first. Under the old bound it would have come out as 1.